Inside the QuareTix.PVSOL namespaces, the short reference Properties.Resources no longer reliably reaches the shared QuareTix resource strings. This breaks the build or picks up the wrong resources. The efficiency curve form's chart axis title and grid column header use RS_EtaDcDcNenn, and they must keep showing that shared localized text. The other PVSOL code that reads these strings needs the same fix.

In the efficiency curve form, two places take their text from RS_EtaDcDcNenn through the short name Properties.Resources: ultraChartWirkungsgrad.TitleBottom.Text and the caption of the first column in ultraGridKennlinie's band. The code sits in namespace QuareTix.PVSOL.Forms. C# resolves a simple name like Properties by checking the enclosing namespaces from the innermost outward, so it tries QuareTix.PVSOL.Forms, then QuareTix.PVSOL, and only then QuareTix. If a Properties name now exists at one of the inner levels, which is probably what happens as projects and resource files are reorganised, the short form binds to that one. The shared RS_ strings then cannot be found.

I will write the full path, QuareTix.Properties.Resources. I could add a using QuareTix.Properties directive and shorten the references to Resources, but a bare Resources can clash in the same way. Other PVSOL files, such as the economy view model and the monthly DataTable builder, need the same qualification, so the style stays consistent. Any remaining Properties.Resources use under QuareTix.PVSOL still needs a search. A check should confirm that the project compiles, and that the chart's bottom title and the grid's first column header show the RS_EtaDcDcNenn text.